Applying network settings in the AMT info browser misbehaves. A 3.2 device gets sent the old TCP/IP parameters call instead of the wired interface settings call, so the change does not land as intended. When the device rejects the settings, the user sees the failure message, but the flow carries on as if it had worked. An exception while switching to DHCP is silently swallowed. Separately, after a system is dropped, the connect button is labelled with the disconnect text. Each failure should be reported and should stop the operation, and the button label should be correct.

In the network settings apply handler, both the DHCP path and the static path pick between `SetTcpIpParameters` and `Wired.SetInterfaceSettings` with `computer.AmtRev < 3 || computer.AmtRevMin < 5`. With `||`, any device whose minor revision is below 5 takes the old call, whatever its major revision. A 3.2 device therefore takes the old call. The comment above the check describes the same "or" rule, so both the comment and the condition are wrong. The intended rule is the old call only when the revision is below 3 and the minor revision is below 5. I'll switch both checks to `&&` and reword the comment to match. Keeping the two branches identical matters, so DHCP and static don't disagree about which call a device gets.

The second problem is what happens on failure. When `state != AmtCallStatus.Success`, the DHCP path and the wired branch of the static path show "NWsettingfail" plus the status, then fall through. Whatever follows the block then runs as if nothing went wrong; going by the test, that is the reconnect prompt and the removal of the system. I'll brace those ifs and return after the message. The DHCP block also ends in an empty `catch { }`, so an exception there vanishes and the flow continues. The static block already catches `Exception exp`. I'll do the same for DHCP: show the message, type and stack trace under the "Exception" resource title, then return.

The last fix is in the code that disposes a matching `computer` by host name and re-enables `Connectbutton`. That code sets the button text from the "Disconnectbutton" resource. Once the system is disposed, the button should offer to connect, so it should use "Connectbutton". The static path's own `SetTcpIpParameters` failure handling has its own message and I'm not changing it. I should still check whether it also needs a return, though that is outside this fix.

For tests, the useful check drives a 3.2 device through the apply handler. It should confirm that the wired interface call was the one made, for example by reading `GetInterfaceSettings().LinkPolicy` back from a fresh connection and seeing the value the wired call produces rather than the earlier 17. It should also confirm the reconnect prompt and that the tree is emptied on success. It would also be worth covering a rejected call, to show that the flow stops after the failure dialog and the system stays in the tree.